The battle HUD tests cover the skill buttons, a hero's skill button and the speed toggle, but nothing covers the user skill slot on the base floor of the tower. A player can press and hold that slot to see what the placed hero's skill does, and if that stops working nobody will find out. I want a test that holds the slot, checks that the skill info panel opens with the skill's name and level, and then releases it. The class summary and the StartVenture comment should also match what the tests actually do.

The test class drives a logged-in GameStart through the buttons a player taps. It uses helpers such as Wait and Shown<T> to wait for panels and inspect them. Its summary only mentions the venture fight HUD, yet it apparently also covers the support step with a rented or lent hero (job 50) and friend gifts in the gift box (job 35). StartVenture's doc comment says venture 2, but the helper adds a clear for id 2, which means it is really heading for venture 3, whose boss keeps the fight going. I'll correct both comments so they describe what the code does.

For the new case, the base floor is reached through Floor.GetFloorByStair(Floor.BASE_FLOOR_COUNT), and the slot is the FloorUserSkill on its "UserSkillButton1" child. I could call the component's handlers directly. Sending the prefab's own press and release messages, OnPressSkillInfo and OnReleaseSkillInfo, is closer to what a real hold does, and it also catches a rename that would break the prefab wiring. The panel probably opens after a delay, so I'll wait for Shown<PanelUserSkillInfo>() with a bounded timeout of 120 before releasing.

The test should pin down two things. First, Panel_Info/Label_SkillName reads "Meteor" for the hero placed there in a fresh login; I still need to confirm that this default holds. Second, Panel_Info/Label_Lv starts with "Lv1/". I'm only checking the prefix because the max-level part could change with data. I read the panel after the release, which assumes the panel is still shown at that point. That assumption needs checking against how release hides it.